The bootstrapper service client can be created with no endpoint named, quietly falling back to whatever default endpoint configuration exists. It also carries an extra overload pairing an endpoint name with an EndpointAddress. Every construction should say explicitly which endpoint it talks to, with only the overloads actually needed.

Today MyCoreBootStrapperClient has a parameterless constructor that leaves endpoint selection to the configuration file. It also has overloads taking an endpoint configuration name, a name plus a string address, and a name plus an EndpointAddress. The parameterless one hides which endpoint is in use, and the EndpointAddress overload duplicates the string-address one. I am dropping both so the remaining forms force the caller to name an endpoint or pass a binding and address. Keeping the default constructor and relying on config discipline would leave the ambiguity in place. The Accounts and Notes bootstrapper clients and the NoteManagerServiceClient get the same trim so the generated clients stay consistent.

Any call site that uses new MyCoreBootStrapperClient() or the EndpointAddress overload will stop compiling, so I need to search for and update those callers. The tests build the client from a SoapStandIn's Binding and Address, which this trim probably leaves alone, but that still needs a check. A test should confirm that construction by endpoint name, by name plus string address, and by binding plus address still works and completes a LoadStartUpData round trip.